Two problems with how other players' vehicles behave. First, when a vehicle arrives with a full property set that includes both move_speed and damage_mult, only move_speed takes effect. Its damage multiplier stays at the default until a later change comes in, and the local player has the same fault when properties are set in bulk. Second, a moving vehicle that drops out of sight for a while and then reappears jumps ahead as if it had kept moving the whole time. It should resume from where it was. Both need fixing and covering with tests.

The full-property handlers for foreign and local players chain their checks with else-if. In the foreign view, move_speed is applied and damage_mult is applied only if move_speed is absent. In the local one, team, move_speed and damage_mult are mutually exclusive, and the doc comment there says so. Any realistic property set carries several of these keys, so the later ones are silently dropped. I'll make each check independent and update the doc comments to match. The existing foreign tower test only applies damage_mult through ChangeProperty, which goes down the per-property path and never exercised this.

The jump comes from DoUpdate. Its fDt is measured from m_fOldUpdateTime, not Time.deltaTime. When the GameObject is inactive, DoUpdate returns early without touching that timestamp. So the first frame after becoming visible again sees a delta covering the whole hidden period and extrapolates the movement across it. The timestamp is also not set when the view attaches to its item, so a view created late probably gets a huge first delta too. I'd rather refresh m_fOldUpdateTime on every hidden call and on attach than clamp fDt. A clamp would pick an arbitrary ceiling and still let a small jump through.

While in those detach paths I'll also destroy the colorize material in both views and unsubscribe onChangeWeapon in the foreign one. Both are probably leaking today.

For tests, in the tower test I'll add move_speed and damage_mult to the initial property set, assert DamageMult is 1.5 right after the add, and then change damage_mult to 200 and expect 2.0. That way the initial value and the later update are distinguishable. A new test should advance 50 frames before adding a moving vehicle, so Time.time is well past zero. After one frame the x position should stay within -20 to -19.95. Then it hides the item for 50 frames, shows it again, and after one more frame checks x is still within -20 to -19.9. A single frame's step fits that range; extrapolating over the hidden time would not. On the local side, a SetProperties call carrying both keys should leave MoveSpeed at 6 and DamageMult at 2.0.